The customer account form's Delete and Write Off click handlers still use the old btn-prefixed control names, while the designer-side controls now follow the Button-suffixed naming used across other forms. The handlers need to point at the current names so the form compiles and the clicks stay wired.

In CustomerAccountForm, OnDeleteClick handles btnDelete.Click and OnWriteOffClick handles btnWriteOff.Click. The project is moving its controls to a noun-plus-Button naming scheme. The other forms in this pass show it: btnExportPdf becomes ExportPdfButton, and BtnSave becomes SaveButton. The controls on this form are probably being renamed to DeleteButton and WriteOffButton in the designer. A Handles clause that names a WithEvents field that no longer exists will not compile, so each clause has to follow the rename.

I only change the Handles targets. The method names and bodies stay as they are, so the checks in the delete path and the write-off path keep their order. Renaming the handler methods too would touch more code for no gain. I still need to check the designer partial: the fields have to be declared WithEvents under the new names, and no other code in the form should still refer to btnDelete or btnWriteOff. A quick manual test should confirm that both buttons still trigger their handlers.